Each server-reply handler parses its JSON reply with its own private copy of the same code. The shop, the daily-contest cache and the stage-rank cache each try to read an object and treat a failure as no reply. The rank caches also each copy the same loop that reads a rank list. That parsing should live in one shared place, so it stays consistent and is fixed once.

Today Shop and DailyContestCache each hold a private static parse. It runs JsonMapper.ToObject over a JsonReader, swallows any exception, and returns null unless the root is an object. StageRankCache.setStageRank repeats the same steps inline. The obvious place to keep one copy is the misc Helper class. It already collects small shared helpers such as GetTimerTime, and every one of these callers can reach it. I'll add a static parseJsonObject there, with the same behaviour: null on a parse error, on a null root, or on a non-object root. I also need a LitJson using. The class summary should then mention server replies.

The callers then drop their own copies. In setStageRank the IsObject test goes away, but the "stage" key check stays. The rank-list reading moves into a generic Ranks<T> in StageRankCache. DailyContestCache's RankItems builds on it, so toScore can become private. setRank still needs root["items"] for the first-place values, so it must read that list itself. A test should pin down that malformed text, a JSON array, and a bare value each give null, and that a valid object comes back intact.